In the update workflow's plan filtering, the variable names say the opposite of what the values hold. The one called "usunmyPlanyModyfikacji" ("let's remove") holds the modifications that are kept. The one called "planyPoPorownaniuModyfikacji" holds the ones that get dropped. Rename them so each name matches its contents and readers stop misreading the filtering. Behaviour must not change.

Right now the code filters ListaZModyfikacjaPlikuKomponentu to the entries whose ZmienPlikKomponentu.NowaWersja, parsed with WersjaWewnetrzna.ZeStringa, equals the repository plik.Wersja. It stores that result as usunmyPlanyModyfikacji, but those are the modifications we keep. It then takes Except on that and calls the result planyPoPorownaniuModyfikacji. That set is the one subtracted from nowyPlanInstalacji.AkcjeWlasciwe. The Polish comment above already says matching ones stay, and the English comment says differing ones are removed. Only the names contradict that. I'll rename them to zachowywaneModyfikacje and usuwaneModyfikacje.

A rename is better than rewriting the logic into a single Where with a "not equal" test. Keeping both sets as they are leaves the deferred evaluation and the Except semantics exactly as they are, so nothing can shift. A failed ZmienPlikKomponentu cast still gives null and throws on NowaWersja, just as before. The same cleanup touches other files, such as wersjaR becoming wersjaPoczatkowa, nowylan becoming nowyPlan, and the AkcjaDeinstalcji misspelling. Those are renames too. A test should pin down that a modification whose NowaWersja matches the repository version stays in AkcjeWlasciwe, and one that differs is removed.